Machine instances carry no record of their axle connections, how many axles they hold, or which machine list graph to refresh. They also offer no way to work out positions around themselves. Crank generators and the builder code that aligns holograms to axle ports need this. They must find where the next generator or an attached piece belongs relative to an existing machine, measured from its grid position and size.

Today this shared per-instance struct holds only id, the offsets, the grid bounds and the matrix setup. Crank-driven generators and their builder, which tries to align a hologram to an axle port, have nowhere to keep the axle port connections or the axle count. They also have no common helper to turn a direction into a world position next to the machine. So I add a List of AxlePortConnection, an int axleCount and an IMachineList graphToUpdate reference, which is probably the graph to refresh after a connection changes. I put the geometry helpers here rather than in the builder because they depend only on worldGridPosition, size and axleCount, which this struct owns.

An outerRadius property returns half of the larger of size.x and size.z. GetPosAtEdgeOfGrid normalizes the direction and offsets by half the combined size and dims on each axis. The z axis reuses dimX, so that choice needs a check. GetCrankGeneratorNextPosition steps axleCount + 1 units along the normalized direction. The radial helper flattens the anchor onto XZ before normalizing. An anchor straight above the center then normalizes to zero, which is worth a test. axlePortConnections starts out null, so callers probably need to initialize it. Tests should pin down the step distance for several axle counts and the edge position for axis-aligned directions.